When a GSD log sets a new LoadData number after points have already been recorded, the points taken before the change lose their original load. They end up under the later load number. Each set of points should stay with the load that was active when it was recorded. Harvest totals per load depend on this.

Right now the LoadData handler only makes sure the active task region carries a HarvestLoad: it keeps an existing one and renumbers it, or creates a new one. If points were already assigned to that region, renumbering the shared load silently moves those earlier points to the new number. The cause is that a load change never starts a new task region.

I'll check the reader's PointsAssignedToTaskRegion flag first. If points already exist and the active region has no load, or its LoadNumber differs from this value, I'll call CloneTaskRegion so that later points go to a fresh region. Only then do I set or renumber the load. I don't want to clone on every LoadData. A header that repeats the same number, or sets a load before any points arrive, should keep the single region.

The test should write a file with LoadData 1, two points, then LoadData 2 and one more point. It should then assert two task regions, with load numbers 1 and 2 and shape counts 2 and 1.